Saving, editing or deleting a vehicle route can fail silently. When a database error occurs, the data-access methods in VehicleRouteSP catch the exception and discard it, so the caller believes the operation succeeded even when no row was stored or changed. Failures should reach the caller so it can report them or react.

Right now three methods in VehicleRouteSP wrap their command execution in try/catch(Exception ex) with an empty catch body. One of them adds a route using RouteName and Description, and the others also end in ExecuteNonQuery. Any failure from Open, parameter setup or ExecuteNonQuery is swallowed there. The connection is only opened when its State is Closed, so a Broken or Connecting connection skips Open and the command then throws, and that error vanishes too. The comments even note that callers cannot tell whether the row was stored.

I'll put a bare throw in each empty catch. That keeps the original stack trace and leaves the finally block, which closes sqlcon, exactly as it is. I'm not wrapping the error in a new exception or returning a status code, because callers would all need a new contract. I'll rewrite the comments to say exceptions now reach the caller. Callers that relied on silent failure, likely UI code in other files, need a look so they catch and show the error rather than crash. A test should force a database error and check that the exception reaches the caller and the connection is still closed.